The client/server settings constructor registers its three config-backed values by passing fields by reference with an explicit null default. This hides the fact that registration is what gives each field its value. The calls should state that intent plainly, because new job-writer tests now depend on these settings.

Right now the settings constructor calls RegisterLocalUser for jobDirectory and RegisterRoamingUser for interchangeZipPassword and returnEmail. Each call passes the field by ref and always gives a third default argument, which is null for the job directory and the return email. A ref argument tells the reader that the helper may read the field's current value. That is probably never intended here, since the value comes from the registered config. Passing out instead makes the compiler require the helper to assign the field. Making the default optional removes the noise of explicit nulls. Only the interchange password keeps its placeholder default.

The helper declarations need to switch to out with an optional default of null, which still needs a look. Every other caller of those helpers has to be updated the same way. The ordering stays as it is: registration comes before the JobDirectory null check, and that check still assigns its default through the setter so it is written into the config.

A test should pin down that ClientServerSettings.Singleton.InterchangeZipPassword is usable to encrypt and extract a job written to a temporary folder. It should also confirm that the wrong password fails.